When the diagnostic read in the wizard fails, for example because the device stops responding, the exception escapes an async void handler and can crash the application. Instead, the failure should be reported to the user the same way the wizard's other commands report communication errors.

This branch first clears GprsDataBox, ModuleConfigBox and ActualInfoBox. It then awaits mainWindow.ExecuteOperationAsync with ReadAllCommand and runs further reads through mainWindow.ReadDeviceData, starting with GprsRegistrationCommand. From the response it builds CurrentParameters, fills ActualInfoBox and makes DiagnosticScroll visible. Nothing here catches exceptions. Because the enclosing method is async void, a fault from the await or from the parsing has no caller to catch it, so it probably goes to the dispatcher as an unhandled exception.

I'll wrap the read sequence, from the first call through setting DiagnosticScroll visible, in a try/catch. The catch will pass the exception to mainWindow.HandleCommunicationError(ex, true), which is how the wizard's other commands report their failures, so the user gets one consistent message. I won't add a new dialog here. The boxes are already cleared before the try, so a failed read leaves them empty and the diagnostic panel stays in whatever state it was in. A test should make ExecuteOperationAsync throw and check two things: the handler is called, and no exception escapes.